Adding or multiplying two DataRow columns only works when both columns hold Single values. Columns of any other numeric type make the operation throw. These operations should accept other numeric column types the same way the decrement and divide operations already do, so the helpers behave consistently.

Right now the addition helper and the multiplication helper unbox each cell with a direct (Single) cast. Unboxing to Single fails unless the boxed object is exactly a Single, so a column typed as Double, Int32 or Decimal throws an InvalidCastException. The existing comment says so outright, and it also notes that Dec and Div parse the text instead. I'll make Add and the multiply method follow that same approach: Single.Parse on each cell's ToString(). That keeps all four operations consistent. Convert.ToSingle would also work and would skip the string round-trip. I'm sticking with the parse approach for symmetry with Dec and Div, so every method shares the same failure modes.

Edge cases I need to keep in mind come from parsing. A DBNull cell stringifies to an empty string and will throw a FormatException. Parsing also uses the current culture, so decimal separators must match whatever culture produced the text. Values outside the Single range will throw too. The column-existence check stays as it is, and the comment should now describe the shared behaviour. Tests should cover adding and multiplying Int32 and Double columns, plus Single columns, which should still give the same results.